The array decoder in H2oDecoder is hard to follow because its locals are called num1 through num5 and numArray. A reader has to work out by hand that one is the element count, one the class-type code, one the number of dimensions, one the per-dimension lengths, one the number of entries written, and one the tag of each entry. That matters when debugging bad-array errors or odd decoded values off the wire. The wanted outcome is that decodeArray reads clearly, with names that say what each value is, and that its behaviour, error messages and log output stay exactly the same.

Today decodeArray reads a sequence of varints from the H2oBuffer. The first is a count: if it is zero the method returns null. The second selects the element type through a switch. Zero logs an error, one case looks up a registered class, and the default indexes CodedInfo.classTypeMapping, falling back to the field type or object, and throws "unknow array class type:" if nothing resolves. Next comes the number of dimensions, which must be above 0 and at most 32, then one length per dimension, each rejected if negative. A jagged array is built from those lengths. A final varint tells how many entries follow, and each entry is a tag followed by a value that is decoded and, if not null, inserted at the tag's field number.

The problem is only that all of this hides behind num1 to num5 and numArray. The same readRawVarint call is used for every value, so the name is the only thing that tells them apart. I rename them count, classType, dimensionCount, dimensions, written and tag. I keep index1 and index because they are plain loop counters, and I keep obj and instance because they are already clear enough. I don't restructure anything. Pulling the type switch or the dimension read into helpers is tempting, but it would widen the change and risk altering behaviour. Plain renames keep the control flow identical, so it is easy to review.

There are edge cases to keep intact. The count check still compares against zero and returns null. The dimension bounds stay at "<= 0 || > 32", and the message strings ("bad array dimensions:", "bad array length:", "unknow array class type:", including the existing misspelling) must keep concatenating the same values. The Debug.Log line has to print the tag value exactly as before, under its new name. createJaggedArray and insertArrayObject receive the same array as before, now called dimensions. The cast to int on each varint stays.

Nothing outside the method depends on local names, so no callers change. The same cleanup fits elsewhere in this pass, such as readRawVarint's shift and byte names and the frame decoding in ClientFinialHandler. Those are separate edits, though, and decodeArray does not need them.

Since behaviour should not change, a test should round-trip arrays through the decoder and compare the results. It should cover a zero count returning null, a one-dimensional and a multi-dimensional array with values at several tag positions, a dimension count of 0 and of 33 throwing "bad array dimensions:", a negative length throwing "bad array length:", and an unmapped class type with no field type throwing "unknow array class type:". The outputs and exception text should match what the current code produces.